The play-script driver has two commands for entering values. "type" fills an InputField with text, and "set" handles Toggles, Dropdowns and Scrollbars. Script authors have to remember which control a field holds just to pick the right verb. One command should enter what the player enters into any of these controls. The maze editor test and the online tests should use that one form.

Today the command switch sends "type Type.field text" to a Type method. That method resolves the component type from the game assembly, finds the public field, takes the first scene component of that type, and assigns the text to the InputField the field holds. If no text is given, the command switch falls back to an empty string. "set" goes to a separate Set method that covers Toggle, Dropdown and Scrollbar. The two verbs really do the same thing, picking by control kind, so the split is arbitrary. I'd rather fold InputField into Set than keep an alias. "set" then has to accept a missing value and default to "", the way "type" did, so clearing a field still works. Set also needs an InputField branch, which I still have to check in that method.

Other places need the same update: the header comment and the usage line printed by the default case. Every script that uses "type" must be rewritten as well. That covers the name panel and the CanvasUI.mazeName input here, and RewardPanel.secretOrder and ActivityController.infCount in the online tests. The existing tests already cover this. The maze test still has to save a maze named through the panel, and the online tests still have to show name validation and code redemption reaching the game's logic.